When a map loads, the owned pet spawns at once, placed from a stored character transform. The player's character may not exist yet, so the dog can appear away from the player. The pet should spawn next to the actual character. Using the whistle from the hotbar on the ground should call it back.

Today OnMapLoaded calls SpawnPet synchronously. SpawnPet instantiates the pet and positions it at _characterTransformInfo.CharacterInformation.position plus two units forward. The session creates the character only after the map, so at that moment there is no real character to stand beside. The stored info probably is not the live character either. I'd rather wait for CharacterMaster to report Ready, using UniTask.WaitUntil chained into SpawnPet and forgotten. I'll then place the pet relative to CharacterMaster's CharacterGameObject transform. Polling is simpler than adding a new event to the character. The pet also gets Initialise(null) after instantiation, so it is set up before it is moved.

For the whistle, Space becomes an IPetOwner that hands out the service's ActivePet and the character's transform. A pet called at a clicked spot then follows the player. The test should check four things: the pet spawns within 4 units of the character, and it wanders. Walking away and using hotbar slot 8 on the ground should bring it within 3 units. The saved profile should still contain the Dog.